The data-access fill methods are cluttered with casts that do nothing, such as (int)0 and (object)false passed as defaults, or (int)(short) where the short already widens to int. This noise makes the readers harder to scan and review. Clean it up without changing what any mapped value becomes.

In the CameraSnapshotsInfo filler, the defaults for "IdAutoSnap" and "IdAccessEvent" are written as (int)0, while the neighbouring "IdCamera" line passes a bare 0. The literal 0 is already an int, so the cast adds nothing. Other readers show the same pattern: (int)0, (bool)false, (object)-wrapped defaults, and double casts like (int)(short) that unbox a short and then widen it to int, which happens implicitly anyway. I am dropping only casts that are truly redundant. Casts that matter stay: (short)1, (byte)0 and 0L pick the boxed default type, and the unboxing casts must match the stored type exactly.

The main risk is overload resolution. I am assuming GetDataReaderItem takes its default as object, so a boxed int or bool behaves the same whether or not it is cast. If any overload takes a typed default, I need to confirm that removing a cast does not switch which overload is called. A test should check that each filler returns the same IDs and flags both for populated rows and for DBNull rows that fall back to the defaults.